The database library's search enums now use one consistent set of member names, but this part of TransactionList still refers to the old short names: Like and None on the parameter test enum, and Or and And on the group logical-operation enum. As a result, the bill-payment, original-transaction and unpaid-bill searches no longer build against the library. The code should use the current names so that it compiles and produces the same queries as before. Nothing about which transactions these searches return should change.

Several search paths here build their queries through db.AddSelectParameter and db.AddSelectGroup. The BillPayments and UnremittedPayments cases pass a prebuilt IN list as the field text, with 0 as a placeholder value and ParamTestEnum.Like as the test. The BillPayments case ORs the bill-payment transaction types in group 1. For unremitted payments they also OR PrimaryEntityID and SecEntityID in group 2. The OrigTransFindEnum.Bills case nests group 2, an AND of the two ScheduledPaymentDate bounds, inside group 1, which is an OR. The unpaid-bill lookup passes the expression "WriteAmount - ClrAmount > 0" as the field with Like. It then uses ParamTestEnum.None with an ascending order, which adds only a sort on PrimaryEntityID. The document-type search ORs four TransactionType values in group 1. Every one of these paths refers to enum members that the library no longer spells that way.

The other callers being updated alongside this file show what has happened. AND_Operator, OR_Operator, LogicalOr and LogicalAnd are all becoming AndOperation and OrOperation. Equals, TestEqualTo, NotLessThan and NotGreaterThan are becoming Equal, GreaterThanOrEqual and LessThanOrEqual. CustomStatement becomes Passthrough, and NotSet and OrderDontOrder become OrderCriteriaEnum.None. Each area of the code had grown its own aliases, and the enums are being cut down to a single vocabulary. The names still used here map as follows: Like goes to LikeString, Or to OrOperation, And to AndOperation, and ParamTestEnum.None to NoTest. OrderCriteriaEnum.None keeps its name, so the Ascending argument stays as it is. Giving the "no test" member its own name probably also removes the clash with OrderCriteriaEnum.None when the two sit side by side in one call.

I am only swapping names. Keeping the old aliases as extra enum members would also make this compile, but it would undo the consolidation that the other files depend on, so I leave the library alone. I also keep the way the IN list is passed as field text with a 0 placeholder. Changing that to a proper list test would be a separate behavioural change, and the comments here describe the current shape on purpose. The comments themselves remain accurate. They talk about ORed groups, the nested ANDed date bounds and "test None" in plain words. I will update the last one so it matches the NoTest name.

The part that needs care is whether LikeString treats the field text the same way the old Like did. The IN-list trick and the "WriteAmount - ClrAmount > 0" expression both depend on the field text going into the WHERE clause essentially as written. If LikeString now quotes or escapes the field, or compares against the value, these searches would quietly return nothing or everything. Passthrough exists as well, so I still need to check in the library which member reproduces the old Like output. I will use LikeString because that is the renamed counterpart, and I will confirm it against the SQL it generates. The same applies to NoTest: it must add no condition, only the ORDER BY.

Both copies of each search need the same edits: the branch that builds the list inside the loop and the branch after it. Otherwise one path keeps the stale names. Any other partial files of TransactionList and other callers that still use old names also have to move over before the project builds.

A test should capture the SQL the library generates for BillPayments, UnremittedPayments, OrigTransFindEnum.Bills, the unpaid-bill lookup and the document-type search. It should then assert that the grouping is the same as before: group 2 nested under group 1 with AND, the sibling groups joined with OR, the IN list appearing verbatim, and the unpaid-balance expression intact. The unpaid-balance example in the comments gives a concrete check: a bill written for 100 with 40 cleared still appears. The sort-only parameter should contribute an ascending PrimaryEntityID order and no filter.